In the login state's server selection, the parsed Mobage user ID sits in a variable named `rand`. That makes it look like the server is picked at random, when it is actually a fixed choice derived from the user ID. Rename it so the name says what the value is, and keep behaviour unchanged.

Right now the code parses MobageClient.Instance.UserId with Int32.TryParse into a local called `rand`, and falls back to 0 if parsing fails. When ServersInfo is non-null and not empty, it takes that value modulo ServersInfo.Count as the index, then passes the chosen server's id to SetIPAndPortFromServersList. Nothing here is random. The same user always lands on the same server. The name `rand` invites someone to "fix" this by adding real randomness, or to misread why a user keeps hitting one server. I'm renaming it to `userId`, in the same spirit as the other naming cleanups going in alongside this one.

This is a pure rename. The parse, the fallback to 0, the count check and the modulo stay as they are, so no caller changes. One edge case stays as it is: a negative parsed ID would give a negative index under C#'s `%`. That probably deserves its own look. An existing test, if there is one, should still pass, because a given user ID must still map to the same server index.